The list-and-table generation code is hard to follow because its core helpers carry opaque names such as _f305c_, _f3069_, _f306a_, _f306c_, _f306d_ and _f306e_. Those are the steps that evaluate flex lists, apply tables, render table rows and build placeholder groups for empty continuation pages. Comments that point to these helpers by name are just as hard to read. I want these helpers, their callers across the generation pipeline, and the comments that mention them to use names that describe what each one does. Behaviour must stay exactly the same.

Right now the generation pipeline for lists and tables runs through helpers whose names say nothing. The top-level driver calls _f306d_ to render flex lists and then _f3069_ to apply tables. _f3069_ walks the components and calls _f306a_ for each table. _f306a_ falls back to _f306c_ on a continuation page (ref_circ._fc94_ > 0) when no rows were exported. Component descriptions come from _f305c_. The flex-list evaluator _f306e_ lives in another file and has the same fallback. A reader has to open every function to learn what it is for. The doc comments help, but the call sites don't.

I want each identifier to name what it does. That gives GetComponentDescription, ApplyTables, RenderTableRows, CreateTableGroup, RenderFlexLists and EvaluateFlexList. The sibling files get the same treatment. The driver becomes RunGenerationSteps. Its other steps become BuildCableMaps, BuildCableLists and BuildConnectionLists. Nearby helpers such as _f306f_, _f3070_, _f3071_, _f3232_ and _f3239_ become CreateFlexListEvaluationParams, GetColumnDivisionLabel, PadInteger, ReorientCableWires and CopyMasterFunctionData. I'm choosing a plain rename over anything larger, such as extracting the shared placeholder-page logic into one helper. Both _f306a_ and _f306e_ already call the same group builder, so no extraction is needed. Mixing a restructure into the renames would make the change much harder to check.

The edge cases here are about references, not runtime behaviour. Comments that name helpers have to follow the renames, or they will point at names that no longer exist. One such comment is the placeholder note saying the dummy component is built "the same way as in _f306c_". Others are the continuation-page note in the flex-list file and the cancellation and stale-table notes that mention _f3051_. _f306a_ and _f306e_ are public, so anything else in the project that calls them has to be updated too. I still need to search the whole solution for callers outside these files, including anything reached through reflection or string lookup, though that seems unlikely. Private helpers like CreateTableGroup are called from a second file. That probably means the class is partial, and the rename has to reach every part.

Signatures stay as they are, including parameter names like _fecf_ and _f54f4_ and types like SharedResources._c19f_. Renaming parameters or types would widen the change beyond what I can verify quickly. Method bodies are untouched. That keeps some specific things true: changed is still set by the last step or by a change in the component count, the fallback condition is unchanged, and the order of steps in the driver is the same.

Some other files also need updates that I can't list from here. Every call site of the renamed methods has to change, or the build fails, which is helpful here because the compiler catches any missed site. Comment references are different. The compiler ignores them, so I'll grep for each old name after the rename and confirm nothing is left behind.

Because behaviour shouldn't change at all, tests should pin down that generation output is unchanged. Running the existing pipeline on a project with tables, flex lists and a continuation page with no rows should produce the same components as before. The changed flag should come out the same, and the placeholder group should still appear on the empty page. A clean build is the main check that every reference was updated.